The settings loader that reads the key=value configuration file uses misleading local names. The value read for "software.key" is kept in a variable called channel, even though it ends up as clientKey and has nothing to do with a channel. The loop variables item1 and item2 also say nothing about what they hold. Someone reading this code can easily mix up the software key with the update or software channel. The parsing should read clearly, and what the loader produces should not change at all.

Today the parser opens the file at path and reads it line by line. It skips empty lines, lines that are just "=", lines with no "=", and lines starting with "#" or ";". It splits each remaining line on '='. The first part is trimmed and lower-cased into item1, and the second part is trimmed into item2. When item1 is "software.key", the value goes into a local named channel, and later channel is passed to set("clientKey", ...). There is also a separate softwareChannel for "software.channel" and an updateChannel for "update.mode", so a third "channel" that holds a key invites mistakes.

I am renaming channel to softwareKey, to match the config name it holds and the clientKey setting it feeds. I am renaming item1 and item2 to name and value. I considered renaming only the misleading variable, but the generic item names are what hide the mismatch in the first place, so I fix both in the same pass. Control flow, comparisons, the stripping of http:// and https:// from update.host, and the release/debug check on update.mode all stay exactly as they are. This is a pure rename. Related files get similar naming cleanups, such as pkgsFolder, targetParentFolder and firstLoaderInstance, and they do not depend on these locals.

The edge cases are unchanged. A value containing '=' is still cut at the first split piece. A software.key that is never set leaves softwareKey null, so clientKey is not set. A test should load a file with update.host, update.mode, update.key, software.key, software.language and software.channel, and check that clientKey, clientLanguage and clientChannel come out the same as before. It should also check that a missing software.key leaves clientKey unset.